The Initialize, Folder to Card and Card to Image buttons pick the card drive from whichever list entry is highlighted, not the one the user ticked. If nothing is highlighted, or a different entry is highlighted, ldc32 runs against the wrong drive or the app fails. The ticked drive should always be the one used.

Three handlers build the card location from CheckedListBox1.SelectedItem.ToString(), cut it to the drive letter and colon, and pass it to ldc32.exe. Selection and checking are separate states in a CheckedListBox. A user can tick "E:\ Removable" without the row staying highlighted, and then SelectedItem is Nothing and ToString fails. If another row is highlighted, that drive gets passed instead. The guard before each Else probably looks at checked state, given the "Please choose SD card drive" prompt, so the guard and the value it hands on disagree. I'll read CheckedItems(0) in all three places instead. The guard should make sure at least one item is checked, though that still needs a look. I'm leaving the Remove(2, …) trimming and the argument strings as they are.

The tests should tick E: while leaving the selection somewhere else, or setting SelectedIndex to another row. Then they check that ldc32 receives "init 1 8 E:", "dump 0 8 E:", and the folder/disc/drive arguments for the copy. They should also keep checking that the prompt appears when nothing is ticked.